On Mono, when records are deleted elsewhere and the outer data source's list is read again shorter, the Infragistics grid's binding source keeps its old position past the end. The grid then reads a row that no longer exists. .NET clamps the position. Mono should start over cleanly instead of failing.

This binding source class feeds the Infragistics grid. When the underlying list is replaced or reread, it raises a list-changed notification of type Reset or PropertyDescriptorChanged. On Mono the CurrencyManager does not clamp its stored position when the list shrinks. So Position can stay at or beyond Count, and the grid asks for that row. I'll override OnListChanged. For those two change types, when a CurrencyManager exists and Position >= Count, I reset it before calling base.

CurrencyManager exposes no public way to set the position to "none" without validation. So I set its private listposition field to -1 by reflection, which makes it start over. That field name is Mono's internal detail and needs a look if the runtime changes. On .NET the condition should not hold, since the position is limited there. The UI framework's data source assignment has the same flaw, and I apply the same guard there before assigning DataSource. A test should shrink a bound list, raise Reset, and check that the position is valid and no out-of-range row is read.